The crossover optimizer's evaluation code no longer fits the rest of the calibration project. It still calls filter and length helpers that are being retired, builds its biquads with an old filter-type enum, raises property notifications through a method the view-model base no longer uses, and reads the older impulse and frequency-response properties of the measurements. The optimizer should build against the current measurement and audio-processing APIs and score candidates from each measurement's combined signal. Crossover scoring, the low-pass and high-pass shapes, and the single Score notification per frequency change must stay as they are.

Today the optimizer builds a CrossoverEvaluator in one of two ways. When there is an extra path, it delays the impulse responses of the cutoff and crossover measurements so that only the later arrival moves by the difference in delay. It then scales and sums them and passes the earlier arrival, Math.Min(dCl, dCr), as the shared delay. Otherwise it passes cutoffCs.FrequencyResponse directly. In both branches the reference input is crossoverCs.FrequencyResponse. The candidate class builds a low-pass and a high-pass Biquad from FilterType at DEFTCROSFREQ with Q 1.0 and turns each into a spectrum through an IirImpulseBuffer. That buffer's length comes from FilterOrderHelper.NormalizationLength.

The trigger is the rest of the project moving away from these names. FilterOrderHelper is being cut down to a single ToMagnitudes routine. Its real-length and to-impulse duties now belong to ComplexToRealTransform: PositionMeasurement already uses ToRealSamples, so GetRealLength is the matching call here. DecibelConversion is giving way to ArrayMath at the call sites that feed FindBestCrossovers. The measurements are also read through a Combined signal elsewhere, for example where measurement data is written out. If this file keeps ImpulseResponse and FrequencyResponse, the evaluator scores something other than what the rest of the pipeline stores, or it stops compiling once the old members go.

For the evaluator inputs I want the same shape of data as before. The delay buffers take a time-domain signal, so they get Combined. The evaluator's spectral arguments take CombinedSignal, which is probably the frequency-domain view of the same data. I am not adding a separate conversion here, because the measurement already exposes both views and a local transform could drift from whatever it does internally. The delay logic stays as it is: Math.Max(0, dCl - dCr) and its mirror still delay only the later path, and the shared delay is still the minimum.

For the biquads I switch to MPEQ_TYPE.BUTTER_LOW_2 and BUTTER_HIGH_2, cast to Glyph as the Biquad constructor now expects. The Glyph name is unclear, but the cast is what the constructor takes. A second-order Butterworth low-pass and high-pass is what the old LowPass and HighPass stood for, so the frequency, gain, Q and sampling-rate arguments stay the same. The low-pass is still chained twice on the main path and the high-pass once on the sub path.

The one edge case I care about is length. The IIR impulse has to come out at the real length that matches mainResponse and subResponse, including their IsEven flag. Otherwise the RealSpectrumTransform bins will not line up inside the PairedBuffer chains. GetRealLength with the same two arguments should give what NormalizationLength gave, but I still need to look at both implementations to confirm that for odd and even sizes. The notifications move from RaisePropertyChanged to OnPropertyChanged. The notifyScore suppression stays untouched, so listeners should still get one Score change after both biquads share the new crossover frequency.

A test should build an optimizer from fixed measurements, with and without the extra path, and check that candidate scores are stable. It should check that the biquad spectra have the same length as the measured responses for both even and odd inputs. It should check that the filters have Butterworth magnitude, about -3 dB at the crossover frequency. Finally, it should set CrossoverFrequency once and assert that CrossoverFrequency is raised and Score is raised exactly once.